In the orchestration's step 29, the tracking event fires before progress advances. If the instance pauses at the progress check, the event fires again on resume and tracking gets a duplicate. I want this step to fire its event exactly once, and to honour debugger breakpoints the way the other steps do.

Right now case 29 calls Tracker.FireEvent with __eventLocations[14] and __eventData[3] first, and only then calls PostProgressInc toward 30. When that returns false the method returns Paused while Progress is still at 29. On resume the case runs again and the event fires a second time. The comment admits this and calls it unlike the other steps. The fix is to reorder: call PreProgressInc(s, context, 30) first and return Paused if it fails, then fire the event, then return InBreakpoint when IsDebugged is set, then goto case 30. A pause then happens before anything is tracked, and once the event fires, progress has already moved past 29.

I'm copying the sequence the comment says the other steps use, not keeping PostProgressInc and guarding with a flag. The shared pattern keeps the state machine consistent, and I should confirm that nothing relies on this step's old ordering.

A test should pause the instance at this step, resume it, and check that the event is recorded once. It should also confirm that a debugged run stops at InBreakpoint after the event.